The test player's commands can only reach the first object with a given name or path. List items cloned from one prefab all share the same name, such as activityButton(Clone) or Button_Preview. Because of that, a script cannot click the second map or the second model. The player also cannot send a mouse-wheel scroll. Tests need both so they can drive real list choices and scrolling.

Today FindObject tries GameObject.Find with a rooted path (or the bare name when there is no slash), then walks each scene root, then falls back to the first object anywhere whose name matches. Each of these returns a single object. When siblings share a name, only the first one is ever reachable. I want a PATH#N suffix that picks the N-th match, counting from 1 in hierarchy order. I read the number after the last '#'. If it doesn't parse as an integer, or the '#' is at position 0, I fall through to the old lookup, so names that happen to contain '#' still work. For matching, I build a slash-joined ScenePath for every transform under the scene roots, inactive ones included, and compare its end against "/" plus the trimmed prefix. This works for a bare name ("activityButton(Clone)#2") and for a partial path alike. The leading slash in the compared tail stops "Button" from matching "Foo_Button". ElementAtOrDefault returns null when N is too large. N of 0 or less should also give null, but I still need to check how ElementAtOrDefault handles a negative index.

Separately, I add a "scroll" command that passes its float argument to Input.Scroll. The Input side probably needs a matching Scroll method, and I still need to look at that. Tests should confirm that "#2" picks the second list item while a plain name still picks the first.